The shop code that resets cached price strings and builds the analytics parameters for trebuchet and skill purchases is hard to read. Simple string concatenations are buried under layers of redundant casts and parentheses, such as casting `string.Empty` to string or boxing a value only to call `ToString` on it. I want these spots cleaned up so a reader can see at a glance what gets stored and sent. Behaviour must not change: the same prefs keys get emptied, and the analytics events carry the same parameter names and the same string values.

Right now three places in `ShopMain` carry heavy cast noise. The loop over `Keys.shopKeys` writes `string.Empty` into "Shop.price." and "Shop.price.title." prefs, and it casts that value with `((string)(string.Empty))`. The trebuchet-buy event builds "Level", "Difficulty", "Level and difficulty" and "Slots" through `Boo.Lang.Runtime.RuntimeServices.op_Addition`, and every intermediate result is cast to string again. The skill-buy event casts `UpgradesSpecial.currentUnit` to object before calling `ToString`, then wraps the concatenated "Skill and Unit" string in more string casts. None of these casts does anything useful. They only make it hard to check which pieces are joined, and in what order.

I'll keep the `op_Addition` calls instead of switching to native `+` or `string.Format`. Those calls are how the rest of the file concatenates strings with objects. Keeping them also means the text conversion of the int and `item.index` values stays exactly as it is now. Only the casts and extra parentheses go, and the nesting order of the additions stays put, so "Level: " + level + "; Difficulty: " + difficulty comes out the same.

The one real risk is overload resolution. Dropping the `(string)` on `string.Empty` is harmless because it is already typed as string. For the nested calls I'm assuming `op_Addition(string, object)` and `op_Addition(string, string)` both return string, so passing an inner result straight in picks the same overload the old cast forced. I need to confirm those return types in the runtime library. If one returned object, the compiler would pick a different overload or fail to build, and I'd want to find that out now, not from odd analytics values. The last argument of "Skill and Unit" is already a string from `ToString()`, so that call should still resolve to the string and string form.

On `UpgradesSpecial.currentUnit`, boxing to object and then calling `ToString` goes through the same virtual method as calling it directly, so the text should be identical. That holds if it is an enum or any other type. I should check its declared type. If it's a static field that could be null, both old and new forms throw in the same way, so nothing new comes in there. The outer `(string)` around the whole "Skill and Unit" expression also goes. `eventParams.Add` takes whatever the expression yields, so this matters only if `op_Addition` does not return string, which ties back to the check above.

Nothing else has to change. The prefs keys, the `PlayerPrefsExt.SetType.GLOBAL` argument on the title key, the event names "On trebuchet buy" and "On skill buy", and the `Analytics.logEvent` calls all stay as they are. Only these three methods get touched in this file, and I won't extend the cleanup to other files.

A test should pin down the exact output. After the reset loop runs, both price prefs for every shop key read back as empty strings, and the title entry is still written with the global set type. For a trebuchet purchase with known "LastLevel", "LevelDifficulty" and bullet index values, the hash should hold the plain numeric strings and the combined "Level: X; Difficulty: Y" text. For a skill purchase, "Unit" should equal the unit's `ToString()`, and "Skill and Unit" should read "Skill: N; Unit: U". Comparing these against the current build's output is the simplest way to show nothing moved.